The run-verification observation store cannot be created with a caller-chosen location. It needs a way to be built so that its database and version file live in a given storage folder. That keeps it in line with the other local stores, which the host and Core uplinks place in their working folder.

Today RunVerifyObservationStore has fields for the facility id, the database path, the version-file path, the connection string, a DBManager, a ManualResetEvent that signals available observations, and TABLE_LIST. No constructor in this file sets them from a folder. The sibling classes are gaining folder-taking constructors: CWSRFIDRecordLookup takes a StoragePath, and HostControl builds a TagObservationStore from its working path. So I add a constructor taking StoragePath. It combines that folder with OBSV_STORE_DB_NAME_PRITAVIK for the database and with DB_NAME for the version file, and builds "Data Source=" plus the path. It defaults the facility id from FACILITY_ID_DEFAULT, starts the event unsignalled, and registers ObservationLog with CREATE_OBSERVATION_TABLE_SQL.

The constructor does not create the folder. That is probably left to the caller, the way HostControl calls Directory.CreateDirectory before building its stores. Callers that construct this store still need a look. A test should pin down that the database and version paths sit under the given folder, that the connection string points at the database path, and that TABLE_LIST holds only ObservationLog.